When a peer certificate fails validation because it has expired or is not yet valid, or because its host name doesn't match, the reported status code is a different, unrelated error. That misleads users and operators who are diagnosing connection failures. Each failure should report its own matching status code.

The switch that translates Velledex.Modbus.CertificateValidator.ValidatorStatusCodes into StatusCodes is correct for cases like BadCertificateRevoked, but two arms are wrong. BadCertificateTimeInvalid currently returns StatusCodes.BadCertificateChainIncomplete. BadCertificateHostNameInvalid currently returns StatusCodes.BadCertificateIssuerTimeInvalid. So a plain expiry shows up as a chain problem, and a host name mismatch shows up as an issuer time problem. Callers that branch on these codes, or users reading logs, end up chasing the wrong cause. The fix is to map each arm to the StatusCodes member with the same name, which matches how the other arms are written. I'm leaving the default fallback to StatusCodes.Bad untouched.

Before changing anything, I'll check whether any caller depends on the old wrong codes. For example, code that special-cases ChainIncomplete would probably have been catching expiries by accident. A test should feed each validator code through the mapping and assert that time-invalid yields BadCertificateTimeInvalid and host-name-invalid yields BadCertificateHostNameInvalid. Covering the other arms in the same test would guard against similar mix-ups.